Exam packages and result packages are built by two separate copies of the same steps: serialize table rows to JSON, write them into a Deflate zip, then MD5 the finished file. The copies can drift apart and produce packages that no longer match. Both kinds of package should share one path, and their contents and hashes should stay exactly as they are today.

Today the result-package method creates the .beldario file and opens a SharpCompress zip writer with Deflate. It writes a single AnswerSheet.json entry holding the JSON of the AnswerSheet rows for the exam. It then reopens the file to get its MD5 through Security.MD5.Encrypt. The exam-package code does the same thing, except it loops over a dictionary of tables. I am pulling that loop into a private static helper that takes the file path and a table dictionary and returns the hash. The result package then passes a one-entry dictionary keyed "AnswerSheet". That gives the same entry name, AnswerSheet.json, and the same JSON, so readers of existing packages see no difference. I call the helper unqualified, so this code must sit in the same class as the helper. That probably means a partial class, and I still need to confirm it. Once the call moves out, System.Text, SharpCompress.Common and SharpCompress.Writers are no longer used here and can go, while SharpCompress.Archives stays.

The one ordering rule is that the writer and the file stream must be disposed before the file is reopened for hashing. The helper keeps those scopes separate, so the hash still covers the finished zip. The hash still goes into ExamResultPackageHashCode, and the size still comes from FileInfo after writing. A test should generate a result package and check three things: the archive holds exactly AnswerSheet.json with the serialized rows, the stored hash equals the file's MD5, and the stored size matches the file length.